Two problems in the main activity. Cancelling the web page's file chooser still hands the page a file: the camera's file, or a single empty entry when there is none. Also, after going back from the error page, a network error page opened during the back animation loses its error banner. Cancelling should give the page nothing, and a newly opened error page should keep its banner.

In the file chooser result handler, a result that is not Ok, or one with null data, falls back to fileChooserCameraUri. A cancelled chooser therefore returns the camera's target file even though no photo was taken. When that URI is null, the results array still holds one null element. The fallback should only apply to an Ok result: the camera writes its photo into the file it was given and returns no data. So I'll read data?.Data when resultCode is Ok and fall back to the camera URI only then. When nothing results, I'll pass null instead of a one-element array holding null. A test should cancel the chooser and check that no URI reaches the page. It should also check that an Ok camera result delivers the camera URI.

On the back path, I pop the support back stack and wait ConfigLongAnimTime before hiding networkErrorContainer. During that wait, the alert service can show a fresh error page, and the hide then removes its banner. I'll hide the container only if SupportFragmentManager.BackStackEntryCount is zero after the delay. The offline test should show the banner still there when an error page reopens right after going back.